The migrations project does not compile. Several files declare parts of the same partial migration class, such as InitialSchema or DropAppDataTables, and each part overrides Up and Down. Some also repeat the same migration id. The project needs to build again without throwing away the existing migration bodies.

Today this file's part of InitialSchema declares protected overrides of Up and Down. Other files contribute parts of the same class name, and some of those parts also override Up and Down, so the compiler sees duplicate members. Several parts also carry the same [Migration("20240312115858_v0")] attribute, and some MSSQL parts repeat "20240312115846_v0". That probably leaves EF Core with clashing ids as well.

I want to keep each body intact rather than delete or merge the parts by hand. So I turn each duplicate into a private method with a unique suffix, here Up_59 and Down_59, and drop the repeated attributes in the other parts. Nothing calls these private methods, so their operations no longer run. I still need to check which part, if any, keeps the real Up and Down overrides and the one migration attribute for each id. A test should confirm the build succeeds and that each context lists each migration id exactly once.